When a player takes damage, the hit shake should come from the position-based camera shake that the rig now uses, not the wobble shake. Otherwise damage feedback stops working or feels inconsistent with other hit effects once the rig switches over.

Today PlayerDeath finds a WobbleShake somewhere under transform.root in its setup code and stores it in the shake field. When damage comes in and shake is set, it calls AddShakeWorld with damage times 0.2, a duration of 0.7, Vector3.zero, and a trailing 1f. If the player rig now carries a PositionShake instead, that lookup probably returns null, and the null check quietly skips the shake, so hits give no camera feedback.

I am switching both the field type and the GetComponentInChildren lookup to PositionShake, so they stay in step. Its AddShakeWorld seems to take only the first three arguments, so the trailing 1f goes and the damage scaling stays as it is. The null guard remains for rigs that have no shake. I still need to check other users of WobbleShake and confirm the prefabs have a PositionShake. A test should check that taking damage adds a shake scaled by damage.